The conversion of old-format rules into database rules does not build. Before it creates each condition it calls an unclear static method on the condition info class, and there is no single entry point that converts all old-format rules for a session. I want the code to compile, and I want one call per session that moves every old rule into the database rule store. Each rule should be converted only once and should stay in place if its conversion or save fails.

Today `convert` turns an old condition into an `AppRuleConditionInfo` in one of two ways. When values are present and the operator is neither 8 nor 26, it uses the values constructor. Otherwise it uses the value1/value2 constructor. Each branch first calls `AppRuleConditionInfo.bbv()`. Its purpose is unclear, and it is probably what breaks the build. Neither constructor takes anything from it, so I will drop both calls. I still need to confirm that the constructor does not rely on any static state that `bbv` might set up. Callers also expect a method that converts the whole set of old rules for an `AppSession`, and this class has none.

I will add a static `convertRules(session)`. It reads `AppRules.getRules()` and loops over the array, tolerating null. For each rule it calls `convert` and then, when the result is non-null, `AppDBRules.getSingleton().saveInfo`. The old rule is removed through `AppRules.removeRule` only when the converted rule is non-null and the save returns true. Removing only after a successful save, rather than removing up front or in a batch, means a failed rule stays and can be retried on a later run. Successful rules disappear, so they are not converted twice. Removing rules inside the loop is fine as long as `getRules` returns a snapshot array, which it probably does; I still need to check. Tests should cover these cases:
- a convertible rule ends up saved and removed;
- a rule whose `convert` yields null, or whose save fails, remains;
- a null rule list causes no exception;
- a second call finds nothing left to convert.